The LSN rules look up some device properties by resource id, and for ones that no text table names, such as resource 20082, the lookup hands back only the bare number. The rules then cannot match the property on the node definitions. The lookup should return the property name those definitions use, so the rules work on those properties.

Today the lookup turns iResourceId into an invariant string and asks m_oTranslation for it. If the answer is just the id again, which means the text tables have no entry, it tries EnumerationTexts and returns the id plus ";" plus the values. In every other case it returns sText. For resource 20082 there is no translation and no enumeration entry, so the rules get the literal "20082". The node definitions probably name that property "currentConsumption", so the two never match.

I will keep the current order. A real translation wins, and the enumeration texts come next. Only when both miss do I fall back to a small static table that maps resource ids to device property names, with 20082 mapped to "currentConsumption". The table is separate from EnumerationTexts because those entries carry the "id;values" format and a property name must not. Any other id still returns the id as before. A test should check that 20082 resolves to "currentConsumption" when no translation exists, that a real translation for it still takes precedence, and that enumeration ids and unknown ids behave as they did.